The updater test harness dismisses MessageBoxes unreliably. It sends a single Enter per box after a fixed wait, and if the box has not yet taken focus the key is lost and the run hangs until timeout. Each box should be dismissed reliably, however long it takes to gain focus.

Right now the output handler raises `open` whenever it sees an "ENTER: System.Windows.Forms.MessageBox:Show" trace. The wait loop sleeps 500 ms, sends one `xdotool key Return`, and decrements `open` right away. That counts the box as closed before anything confirms it. If the window is not focused yet, the keypress is lost, `open` still drops to zero, and the box stays up until the timeout kills the process.

The count should come from the traced program itself. I'll decrement `open` under the `Messages` lock only when a "LEAVE: System.Windows.Forms.MessageBox:Show" line arrives, and I'll return early so that line is not parsed as an ENTER. The loop then sends Return on every pass while `open > 0`, and the 500 ms `WaitForExit` already paces those retries, so the extra sleep goes. An Enter sent after the box has closed is harmless, though one that lands just as the next box opens could dismiss that one too. A test should pin down that two MessageBoxes shown back to back are both dismissed and recorded, and that the run ends without hitting the timeout.